In the enemy attack test, the special case for e030 hardcodes the metal element as the bare number 1, with only a comment explaining it. Make it name the metal element explicitly so the test reads clearly and stays correct if element values change.

Right now the test picks the element to check against: for id "030" it uses the literal 1, and for other ids it reads the static field ownFiveElement from the enemy's logic type by reflection. The comment says e030's attack 1 is metal, so the 1 is a magic number standing for metal. If the game's element numbering differs or shifts, this case silently checks the wrong element while the rest of the test follows the real values.

I'll swap the literal for FIVE_ELEMENT.JIN (jin being metal), assuming the game already defines that constant. I still need to confirm that it exists, that it equals what ownFiveElement holds for metal, and that its type is int or fits the int element variable in the ternary without a cast. The reflection branch and the comment stay as they are. The test should still pass for e030 and confirm the damage matches the metal element's behaviour.